When a trip is edited and saved without an outbound document, its carrier, driver, plates and transport time get overwritten with the values from its latest document. An edited trip should keep the carrier data it was saved with. Only a saved outbound document should push its data onto the trip.

Today UpdateTripData falls back when no ProductTransaction is passed. It picks the trip's newest non-deleted document, by descending Id, and copies that document's carrier, driver, plates and transport time onto the trip. On an edited trip this quietly replaces what the user just saved with older data from a document. The summary comment even describes this as the intended behaviour. I'd rather drop the fallback entirely than try to rank documents more cleverly, because no choice of document is right when the user has just set the values on the trip itself. With the fallback gone, a null productTransaction hits the existing early return and the trip is left untouched. When a document is passed, the behaviour stays as it is.

The doc comment needs rewording to match. The existing test that expected the latest document's plate has to be turned around. The new version should save a trip with its own carrier, driver, license plate, trailer plate and transport time. It then adds a document with different values, calls UpdateTripData without a document, and asserts that all five trip fields are unchanged. The test class summary should be updated the same way. Callers that relied on the fallback probably need a look.